The account and upload lookup methods on this model take an optional filter string and add it to a query that already filters by the record's own ID (BankAccountID, or AccountExchgID for the exchange balance). When a filter is passed, the generated SQL ends up with a second WHERE clause, so the query fails and the caller gets nothing back. Unfiltered calls work. Filtered calls should return the rows for this account that also match the extra condition, so screens that narrow by status, date and similar fields work again.

Each of these methods takes a `param` string. If `param` is not blank and does not already start with "where" (ignoring case and surrounding spaces), the method puts "where " in front of it. It then appends the result to a literal query that already contains a WHERE clause: "select * from tbSalesRecpt Where BankAccountID=" plus `this.EntryID`, or the same pattern on the Synenex tables, or "where AccountExchgID=" for tbHeritageAccountExchg. A filter such as "Status=1" becomes something like "... Where BankAccountID=12where Status=1". In several methods nothing separates the ID from the appended text. That is never valid SQL, so every filtered call through these methods fails.

The cause is the same in every method. The prefixing logic looks like it was written for a base query with no WHERE of its own. The base query here always has one, so the extra filter has to be joined onto the existing condition, not start a new clause. I'll change the prefix from "where " to " and ", with a leading space, in every one of these methods. The leading space matters because most of the concatenations are `EntryID.ToString() + param` with no gap. A few add `" " + param`, and an extra space there does no harm.

I could restructure this by stripping the WHERE from the base queries, or by building the clause through a shared helper. That would touch far more than the bug needs, and each method has its own query string and DTO call. Changing only the prefix keeps every query and every `DTO.Ws...` call exactly as it is. It also keeps the blank-param path as it is: an empty or whitespace-only `param` still adds nothing, and the base query runs as before. Two of the methods in this file have the same prefix block but query lines I haven't checked yet. They very likely append to a "Where BankAccountID=" query as well, so I'll give them the same prefix, after confirming their base queries before relying on that.

The check itself stays unchanged. A `param` that already starts with "where" is still passed through untouched, and appended after the existing WHERE it would still produce a broken query. It is worth a look at whether any caller sends filters in that form. Callers that pass bare conditions, which is what the blank-check-and-prefix logic expects, are what this fixes. `param` is tested trimmed but appended untrimmed. Surrounding whitespace is harmless in SQL, so that needs no change.

Nothing outside these methods should need to change. The prefix logic expects bare conditions, and the DTO methods just receive a finished query string. I should still search the project for other models that copy this same "where " prefix onto a query with its own WHERE, because the pattern looks copied between files.

A test should check the exact SQL handed to the DTO layer. With `EntryID` 5 and `param` "Status=1", the exchange-balance method should produce "select * from tbHeritageAccountExchg where AccountExchgID=5 and Status=1". The tbSalesRecpt and Synenex methods should produce the matching "Where BankAccountID=5 and Status=1" form, allowing for the extra space where the code already inserts one. A blank or whitespace-only `param` should leave the base query unchanged. If the DTO calls can't be intercepted easily, I'll run one filtered call per method against a test database and confirm it returns rows instead of failing.